On devices whose locale uses a decimal comma, saved games and stored statistics come back wrong or fail to load. The saved numbers should read back exactly as written, whatever the device's language settings. Then progress, resumed games and high scores survive a restart.

Vector3ToString builds its string by concatenating floats, and that formats them with the current culture. Under a comma-decimal locale, 1.5 becomes "1,5". The components are already joined with commas, so Vector3FromString's split yields too many parts, and float.Parse, also culture-bound, misreads them. GameplayStatistics has the same fault in totalTimePlayed and highScore, which are likewise comma-joined. I could switch the separator, but existing saves on period-decimal devices already use commas, and the saves also join with ':', '@' and '|'. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the format those devices already write and makes it locale-independent. The int fields don't need this treatment because they carry no decimal separator.

Both directions have to change together. Otherwise a comma-locale write meets an invariant read, or the other way round. Tests should set a comma-decimal CurrentCulture. One should save fractional statistics like 10.5 and 20.25 and assert they reload equal. Another should check that quitting mid-game still resumes under that locale.